The browse button control still uses the old Sysarel-named resource manager and exception type. The rest of the library is moving to the Paseo names. This control has to follow so it builds against the renamed types. It should keep the same behaviour: dialog titles and filters still come from resources, and network browser errors still show in an ExceptionBox.

Today the button holds a SysarelRessourcesManager in RessMgr. It creates that manager in its constructor, right after it wires its own Click to OnClick, and uses it to turn title and filter resource keys into display text each time a dialog opens. In the NetworkBrowser case it catches SysarelException from the browser form and passes it to ExceptionBox.Show. Any other exception is left to escape the Click handler. The library is renaming these types to the Paseo family, and other controls already switch to PaseoRessourcesManager and the PaseoObjects namespace. So this file has to move to the new names, or it will probably stop compiling once the old types are gone.

I'll make a straight name swap to PaseoRessourcesManager and PaseoException, and update the comment that names the exception type. The catch must stay narrow so only the library's own exception is shown. I still need to check that PaseoException is reachable through this file's existing using directives. The advanced edit box also changes enum member names, not just type names. That doesn't affect this control, but it's worth watching for elsewhere. A test should confirm that a PaseoException thrown by the network browser still ends up in ExceptionBox, and that dialog titles still resolve from resources.